The Itaú CNAB 400 remittance lines come out wrong in several ways. A document number longer than ten characters pushes every later field out of position. A title value above roughly 21.4 million throws instead of being written. The discount limit date is always written as zeros, even when a discount is given, so the bank never receives it. A CEP entered with a dot, such as 01.310-100, loses its last digit. I want these lines to keep the fixed layout, carry the discount date when there is a discount, and accept large values and dotted CEPs.

The detail line is built by appending fixed-width fields to a StringBuilder. Several fields are already padded and then cut with Substring so they cannot exceed their width. _17numeroDocumento is padded to 10 but never cut. A value like "DOCUMENTO-12345" therefore writes fifteen characters, and every later field slides five columns to the right. The fix is to cut it to 10 the same way as the name and address fields. Losing the tail of an over-long document number is unfortunate, but the layout is positional. A shifted line is unusable. A truncated number is at least readable by the bank.

The title value is multiplied by 100 and passed through Convert.ToInt32. The existing comment already says this throws above about 21.4 million. The field is 13 digits wide, so it can hold far more than that. Switching to Convert.ToInt64 keeps the same rounding of fractions past the cents and removes the overflow. The juros, discount, IOF and abatimento amounts still go through Convert.ToInt32. They probably deserve the same look, but here I'm addressing the title value.

The discount limit date is hard-coded to "000000", and _28dataLimiteDesconto is never read. The layout ties that date to the discount. So I write the date as ddMMyy when _29valorDesconto is greater than zero, and keep six zeros otherwise. This keeps current output unchanged for every title without a discount, which is most of them. One edge case: if a caller sets a discount but leaves the date at its default, the line will carry that default date formatted as ddMMyy instead of zeros. That is a caller problem, but worth knowing.

For the CEP, only the hyphen is stripped today. "01.310-100" becomes "01.310100", nine characters. Substring(0, 8) then cuts the final digit and leaves the dot inside a numeric field. Removing the dot as well yields "01310100" for both the dotted and the plain form. The PadLeft and Substring stay the same, so short or unusual inputs behave as before. On the reading side, the return parser's check for the credit date reads from the wrong offset and treats "000000" as a real date. That goes along with this change so zero dates map to null there too.

A test should build a transaction with a long document number, a discount of 5 and a limit date of 10 April 2024. It should assert that the line is still 400 characters. At position 110 it should show "DOCUMENTO-" immediately followed by the due date "150424". Starting at 173 it should show "100424" followed by the discount in cents as "0000000000500". The existing no-discount assertions should keep passing, including the CEP "01310100" built from "01310-100". That confirms the zero-date path and the hyphen handling are unchanged.